In the registration dialog opened from Extras > Registrierung, pressing Cancel quits the whole program instead of just closing the dialog. A failed unlock there also shows an empty message box. Cancel should return to the main window, and the message should have its text.

Today `CancelButton_Click` always calls `Application.Exit()` and then `Environment.Exit(0)`, which ends the process immediately. That is right at startup, where cancelling registration should stop the program. It is wrong when the same form is opened from the menu: `frmMain` creates it and calls `ShowDialog`, so Cancel kills the running session. I can tell the two cases apart with `Me.Modal`. A dialog opened that way just closes and returns before the exit calls. That seems simpler than adding a caller-set flag, since the form already knows how it was shown. One thing to check: the startup path must not also show this form with `ShowDialog`. If it does, `Modal` would be true there as well, and Cancel at startup would stop exiting the program.

The empty box has a different cause. The menu handler never calls `SetLanguage`, so `_msgText(1)` is still Nothing when `UnLockButton_Click` shows it. I'll call `frm.SetLanguage()` before `ShowDialog`. The comment warning that the text is Nothing then no longer holds, so it goes. A test should open the dialog from the menu, press Cancel, and confirm the main form is still open and the process is still running. It should also confirm that a failed unlock shows a non-empty message.